The engine harness can load a mission and show the map, but it cannot yet drive orders on it. Agents have nothing for hits to be checked against. The things the crew come upon are never seen or tagged. The map has no cursor for the interaction modes. An order the crew cannot receive has no sound. Tests also have no way to equip items on the ship's screens, to click a map tag, or to point at a spot on the map. Tests need to cover fights, the ping, the manual blast, remote hacks and hazards end to end, so these gaps need closing.

Today the harness builds the main menu, the scene and the map scene, registers prefabs, and wires the map's pieces. That is enough to open a mission and look at it. Orders are another matter. The interaction modes take their target point from a cursor object, and nothing in the scene supplies one. The agent prefabs carry no collider, so a shot or a blast has probably nothing to hit. The things the crew meet (artifacts, hatches, doors, power controllers, enemies, sentinels, the portal) don't poll their visibility, so they are probably never marked seen and never get a tag. An order that fails reaches for the manager's failed-comms sounds, and I haven't filled those in.

I'll split the work the same way the harness already does. Prefab additions go in a step called from where the other prefabs are added. It gives each of the three agent prefabs a sphere collider of radius 0.1 and gives the portal a particle system it can show when seen. It also sets `enableVisibilityUpdates` on the `UserInterfaceObject` of each prefab the crew can come upon. Scene additions go in a step run after the map scene. It creates and wires a `GameEntityInteractionsRenderer` and puts a single blank `AudioClip` into `failedCommsEffects`. I'd rather add these parts to the harness than change game code. The tests should exercise the game as it is, and the prefabs and scene objects are exactly what a real scene would hold.

Two existing pieces need correcting. The tag template is cloned for every tag, but it has no collider, so a clone can't be clicked. Also, `Wire` probably fills the template's `attachedGameObject` with something, which would make the template look attached. I'll add a `BoxCollider` and clear that field after wiring. The equipment list currently hangs wherever it was created. The map hides the bezel's `availableItemsFrame`, not the list itself, so I'll reparent the list under that frame. Then it hides along with the frame instead of staying visible over the map.

Tests need three helpers. Equipping goes the way a player does it. Click the crew card, then find the "<slot> slot button" directly under the bezel, or add a `ChangeEquipmentSlotButton` to the view control of that name if the bezel has no direct child of that name, and set its `slotType`. Left click the button, then right click it to empty the slot. Let half a second of game time pass, then click the item in the list. Clicking a tag means finding the `TagViewControl` attached to the object, optionally with a given text to pick an option. It then points at the object's position, hovers, presses, runs a frame, hovers again and releases. Pointing sets the mouse position from the game camera's projection of a world point.

There are edge cases. Several tags may sit on one object, which is why the text filter exists; without it the first tag found is used. A slot button may already exist, and then I must reuse it rather than add a second component.

The tests should pin down the behaviour end to end. An enemy placed in the hatch room, with the crew set to return fire only, should come to see them and strike. The crew member it hits should fire back until one side falls, with the encounter log showing both directions and no exceptions. With an active sensor and a blaster equipped, the ping and a blast at a door under the cursor should each spend the item's power.